Boss 03 does not come back the way it should after it turns invisible. During the shooting phase its body stays hidden, even though it should reappear shortly after loading finishes. When it returns to the fight, its health bar and the mask's health bar may not show again. Both should reliably reappear.

In the effect timing code, when timeEffStart falls between timeLoad and timeShoot, the state becomes BOSSEFFECT.SHOOT and nothing else happens. The comment in the following else branch says the mesh appears 0.4 seconds after loading ends, while SHOOT is still running, but nothing in the SHOOT branch makes the mesh visible. So I am adding a check in that branch: once timeEffStart reaches timeLoad + 0.4f, call SetMeshBoss(true). Calling it on every frame after that point should do no harm, though I should probably confirm SetMeshBoss is cheap. Also, if timeShoot is less than 0.4 seconds after timeLoad, the mesh can never appear inside SHOOT.

In UpdateInvi3, the FIGHT case turns the mesh and colliders back on for the boss and for maskBS, but it never turns the HP bars back on. Something else probably hides them while the boss is invisible, so I am setting drawHPBar and calling maskBS.SetDrawHPBar(true) there, next to the existing mesh calls. A test should check that the mesh is visible during SHOOT once the offset has passed, and that both HP bars draw after FIGHT resumes.